The PmTiles-to-VexTile data source adapter exists twice: once in CurvyOverlayTileSource for the curvy overlay, and once as a near-identical private copy in OfflineVectorTileSource. The two copies drift and get maintained twice. Keep one shared adapter that still reports each source's own name.

Today CurvyOverlayTileSource has a private PmTilesArchiveDataSource that wraps the already-open archive. It reports minzoom and maxzoom from the archive, a fixed name "curvy", and format pbf. OfflineVectorTileSource carries its own private copy with the same shape. That copy differs only in reporting SourceName as the name, and it also has its own Tile and Meta helper classes. The name is the only real difference between them.

I'll make the curvy class internal and give its constructor an optional name that defaults to "curvy". That way the overlay's existing call stays as it is, and RenderAsync can pass SourceName. I'll then delete the duplicate data source and its Tile and Meta helpers from the offline source. Tile and Meta should then resolve from the curvy file. I still need to check that they are reachable there and that Dispose there also leaves the archive alone, since the offline source disposes the archive itself. Tests should pin down that GetMetaData reports the passed name, that it defaults to "curvy", and that the archive survives disposing the data source.